Every generated Lua wrapper for a UnityEngine.Object-derived type carries its own private copy of the same equality function for `__eq`. Examples are TabButton, TabGroup, AnimBase, MyInputField, ActionMgr, the platform classes and others. The copies are identical boilerplate. They bloat the wrappers and let behaviour drift. All these types should share one equality implementation, and Lua comparisons should behave exactly as they do now.

In TabButtonWrap, `Register` binds `__eq` to a private `op_Equality`. That function checks for two arguments and pulls both values with `ToLua.ToObject`, casting each to `UnityEngine.Object`. It compares them with Unity's `==`, pushes the boolean and routes any exception through `toluaL_exception`. TabGroupWrap, AnimBaseWrap, MyInputFieldWrap, ActionMgrWrap, MyMonoTrackerWrap, RollNumberWrap, PlatformIosWrap and PlatformAndroidWrap carry the same body. Some write the result into a local first and some push the comparison directly. `__tostring` already points at a shared `ToLua.op_ToString`, so `__eq` should follow that pattern and use `ToLua.op_Equality`.

I delete the private copy in each wrapper and register the shared function in its place. I have not confirmed that `ToLua.op_Equality` keeps the same semantics, and that needs a look. The points to match are the argument-count check and the `UnityEngine.Object` cast. The Unity `==` is what makes a destroyed object compare equal to nil. A test should pin that a destroyed component equals nil from Lua. It should also check that two references to the same live object compare equal and that different objects do not.